The comments on two event handlers name the wrong events. E140W2 is labelled as the 'DoVOLVER' routine and E150W2 as 'DoAyuda'. Anyone tracing which user action runs which handler is misled. The labels should name the events these handlers actually serve.

E140W2 is labelled 'DoVOLVER', but its body resets returnInSub, reads the grid row count from the nRC_GXsfl_58 form value and starts walking the grid rows. That is Enter-style processing of the grid, not a simple "go back" action. E150W2 is labelled 'DoAyuda', but the event it belongs to is 'AYUDA'; its body resets returnInSub and then checks the GX_SESSION_ID cookie. I am relabelling both comments to "Enter Routine" and 'AYUDA' so they match the events the handlers serve.

I am not renaming the methods. E140W2 and E150W2 are probably referenced by the event dispatch code elsewhere in the file, so renaming them would risk breaking that wiring for a purely cosmetic fix. Behaviour does not change at all. In another file, the "Using cursor" comments next to several pr_default.execute calls get new P002T names, so those labels stay in line with the cursors they refer to. No behavioural test applies. A build, plus a quick check that Enter and the help action still reach these handlers, is enough.